The touch-debugging script draws its on-screen labels (frame counts, delta times, total delta, start, end and move positions) by calling Boo.Lang.Runtime.RuntimeServices.op_Addition rather than ordinary C# string joining. That ties the script to the Boo runtime assembly, which a plain C# Unity project may not reference, so the script can fail to compile. It is also hard to read next to the rest of the C# code. The labels should keep showing the same text and values, built without the Boo runtime, so the script works in a standard C# project.

In OnGUI the script loops over ten entries and draws two labels per row: "flame" followed by frameCounter[i], and "time:" followed by deltaTimeVal[i]. It then draws four more labels for totalDeltaPos, biganPos, endedPos and movePos. Every one of these strings is built by passing a literal and a value boxed to object into Boo.Lang.Runtime.RuntimeServices.op_Addition. That is the only reason the file needs the Boo runtime. Ordinary C# string concatenation does the same job: the string + operator calls ToString on the right-hand value, a float or a Vector2. So I expect the label text to be unchanged, although I haven't checked exactly how the Boo helper formats its output. The values here are value types, so null is not a concern.

I'm keeping the label strings exactly as they are, including "flame" and the missing colon on "totalDeltaPos" and "biganPos". The goal is to drop the dependency, not to change what the user sees. I could write string.Format or interpolation instead, but plain + is the closest match to the current behaviour and is easiest to review. While I'm in Update, I'll also remove the extra parentheses around TouchPhase.Began, TouchPhase.Ended and TouchPhase.Moved in the phase comparisons. That doesn't change behaviour; it just makes the code consistent.

Other files are part of this too. Any other script that calls Boo.Lang.Runtime helpers needs the same treatment before the Boo assembly reference can go, and I still need to search the project for them. The empty public virtual Main method looks unrelated, and I'm leaving it alone. To verify, the script should compile in a project with no Boo.Lang reference. In play mode with touches, the labels should show the prefixes followed by the frame counter, the delta time and the Vector2 positions, formatted the same way as before.